Across the CorgiEngine ability scripts, spawned effects and projectiles are created with redundant `(GameObject)` or `as GameObject` casts on `Instantiate` results. This adds noise and hides the typed return. The spawning code should read cleanly, with no change in behaviour.

In this file, the teleport/dash logic calls `Instantiate(TeleportEffect, transform)` twice and then nudges each effect up by `Vector3.up*2`. The effect loop calls `Instantiate(effect)` and parents the result to the character's transform. Every one of these wraps the call in a `(GameObject)` cast. The arguments are `GameObject`s, and Unity's generic `Instantiate<T>` probably already returns `GameObject` for them, so the cast does nothing. It also suggests, wrongly, that the return type is loose. The other ability scripts use the same pattern, sometimes as `as GameObject`, so I want to clean them all in one pass rather than leave a mix of styles.

I am only dropping the cast and keeping the explicit `GameObject` declarations. Switching to `var` would touch more than this needs. Two edge cases need care. A hard cast would throw on a wrong type, while `as` would give null. If the typed overload is the one chosen, neither case can happen, and the existing null checks inside `SpawnProjectile` still work. I still need to confirm that every field passed in is typed `GameObject` and not `Object`, or the code will not compile. Nothing calls for a new test. A compile plus a quick play-through that shows effects still spawn, parent to the character and sit 2 units up after teleport is enough.